In the message-building code under Torrozo.Semi.Application.MessageServices, every place that stores list-format attribute data first casts it into a throwaway local, often named items2, and then assigns that local into the message tree. In one spot the local is even called items, which clashes in spirit with the items tree around it. These extra names add noise and make the assignments harder to read. I want each of these spots to read as one direct assignment. The behaviour must not change, including when InvalidCastException is thrown and which handlers catch it.

Several builders in this message service share one pattern. When the format is not a simple value, they cast the attribute's data to SECsDataItem and then assign it into a node of the data tree. The nodes are ATTRDATA under QUALIFIERS, OBJECTS, ATTRIBUTES and the nested Ln lists, plus SPVAL for service parameters. Each time, the cast result goes into a local (items2, or items in the object-specifier case) that is used exactly once on the next line. The locals add nothing. Worse, one of them is named items in a method whose tree is reached through newMessage.DataItem, and a reader has to stop and check which items is meant.

My fix is to inline the cast straight into the assignment at each spot. I considered a small helper that assigns list data, since the shape repeats five or six times. But the handling around it differs from spot to spot. One spot sits inside a try with a catch for InvalidCastException that rethrows with a generic message. Others have no guard and let the cast fail on its own. Per the comments, these differences are intended. A shared helper would either hide those differences or need parameters for them, so inlining is the smallest honest change.

The main thing to get right is that the cast still happens at the same point and throws the same exception. Inlining changes only one thing: the left-hand indexer lookups now run before the cast instead of after it. The cast expression is evaluated, and can throw, before the indexer assignment happens. The cast still comes before the setter, as it did when a local was assigned first, so the ATTRDATA or SPVAL node is never left half-written. The try/catch around the ATTRIBUTES case still wraps the cast, so its InvalidCastException handling is unchanged. The existing comments about which type must be supplied stay next to the assignment they describe. A null Data value still casts to null and is assigned the same way as before.

Nothing outside these methods has to change. Tests should pin down two things for each builder. A SECsDataItem passed as list-format data must land unchanged in the expected node. A non-SECsDataItem value must still raise InvalidCastException, or for the ATTRIBUTES builder the rethrown generic error.